During a boss fight, the balls the Boss throws get stepped twice each frame: once by the Boss and again by Game's item loop. They should be stepped once, by the Boss alone, so their hits and motion happen at the intended rate.

Game's item loop walks items from the end and calls checkHit(camZ) on every item, recycling those that report a hit. The Boss also steps the balls it throws. So while a boss is present, each of its balls is checked twice per frame. The recycleItem doc even works around this: it says an already-recycled item is left alone so that owners like the Boss may recycle their items too. That only prevents a double recycle. It does not stop a double step or a possible double hit.

I'll have Game skip any item whose name appears in Global.BOSS_BULLET, but only when boss is non-null, so that same-named items on a boss-less track are still stepped. I prefer this to making the Boss stop stepping its balls, because the Boss owns their motion. Once this is done, the recycleItem comment no longer needs the Boss example. The tolerance for an already-recycled item stays as it is. A test should drive a boss level and check that a thrown ball costs exactly one life and moves once per step.